The lazy-loaded singleton base shuts itself off for the rest of the run as soon as any instance is destroyed, including one that goes away with its scene. After a scene change, Instance returns null. Instance should be recreated on demand and only stop working once the application quits.

Right now SingletonLazyLoad<T> sets applicationIsQuitting in OnDestroy, and nothing ever clears it. Any destruction therefore trips the flag permanently. That includes a scene unload, and probably also a duplicate that destroys its own GameObject in Awake. Every later read of Instance then returns null, even though the intent of the flag is only to stop shutdown-time access from spawning a fresh GameObject. Unity calls OnApplicationQuit on live behaviours before objects are torn down at quit, so setting the flag there keeps that protection. Scene-driven destruction no longer poisons the singleton, and the next Instance read creates a new one.

I could instead reset the flag somewhere, but tying it to the real quit event is simpler. The DontDestroy variant has the same bug and needs the identical fix, plus comment updates in both. A test should check that destroying an instance mid-run still lets Instance return a non-null object, and that Instance returns null after quit.